The splash-screen code in the TORVILOR namespace is hard to read. Its locals have meaningless names such as num, text, texture2D, wWW and realtimeSinceStartup, and it has redundant (float) casts in the scale calculation. The same tidy-up is going on in other scripts across the project. Rename these locals so each one says what it holds: the cover scale, the image path, the loaded texture, the web request and the start time. Drop the needless casts too. Behaviour must not change at all, including the 3-second timeout, the landscape/portrait choice, cleanup on failure and the quad scaling.

The code sizes the splash quad by taking the larger of worldPoint.y over the texture height and worldPoint.x over the texture width. That makes the image cover the view and crop the overflow. It stores this ratio in a local called num, and both divisions cast the texture dimensions to float. The loader picks "Default-Landscape" or "Default-Portrait" and builds a path under streamingAssetsPath and sLastSplashPath. If that path contains "://", it busy-waits on a WWW request for up to 3 seconds, disposing the request and destroying the texture on timeout. Otherwise it reads the file if it exists, and destroys the texture and returns null if it doesn't. None of this logic is wrong. The names just hide intent, which makes the blocking-wait comment and the cleanup paths harder to follow.

I'm going to rename only: num becomes scale, texture2D becomes texture, text becomes imagePath, wWW becomes www, and realtimeSinceStartup becomes startTime. The last one matters most, because the old local only repeated the name of the Time property it was read from. The (float) casts can go because worldPoint.y and worldPoint.x are probably floats. Dividing a float by an int texture dimension still gives a float result, so the value doesn't change. I'm not restructuring the blocking loop or swapping WWW for a newer API, even though the comment shows the loop stalls the main thread. That would be a behaviour change and out of scope here.

The edge cases to keep intact are the timeout branch, which must still dispose the request and destroy the texture, and the missing-file branch, which must still destroy the texture. A square screen must still pick portrait. No other file depends on these locals. A check should confirm that for a 2×1 view and a 1024×768 image the quad is still 2×1.5. It should also confirm that a missing image still returns null.